The prefab lookup helper keeps a public cache of prefabs per item id, but the cache and the variables in the lookup method are named as if they hold scene instances. They actually hold assets loaded from Resources. The misleading names invite callers to treat cached entries as live objects. The names should say what is stored.

Right now `GetPrefab` looks up the item id in `ItemsToPrefabs` to get a Resources path. It then checks the static `InstantiatedPrefabs` dictionary and, on a miss, calls `Resources.Load<GameObject>` and caches the result. Nothing is ever instantiated, which the doc comment already admits with "despite the name." Locals like `prefabStr` and `go` blur this further. The fix is to rename rather than explain: the dictionary becomes `LoadedPrefabs`, the locals become `prefabPath` and `prefab`, and the apologetic clause comes off the comment. Keeping the old name with a better comment would leave the trap in place for anyone reading call sites.

Behaviour stays the same. The lookup order, the cache-on-miss, the null return for unknown ids and the caching of a null load result all remain. I am leaving the "already instantiated." log text as it is. Since the dictionary is public and static, any outside code that references it by name must be updated, and that still needs a search across the project. A test only needs to confirm that repeated `GetPrefab` calls return the same cached object and that unknown ids return null.